The device data-entry control refers to its numeric text box by a bare global type name, while the other controls' text boxes are referred to under the ASP namespace. The navigation links beside the primary and backup DSP server drop-downs and the MAC address range collection drop-down ask for record types named CloudBaseDSP and MACAddressRangeCollection, which probably don't match the members CMSRecordType actually defines. The control should build cleanly, and each link should open the correct kind of record for its drop-down. Without that, the control cannot be built or used for navigation.

Right now the txtDeviceCount builder declares its return type, its local and its WebObjectActivator cast as global::CMSNumericTextBox, and the method that assembles the surrounding container holds the result in a variable of the same type. Three link controls set NavigationTargetRecordType. The two tied to ddlPrimaryDSPServer and ddlBackupDSPServer use CMSRecordType.CloudBaseDSP. The one tied to ddlMACAddressRangeCollection uses CMSRecordType.MACAddressRangeCollection. Elsewhere the same kinds of references are being moved to global::ASP.CMSTextBox, and record types are being renamed to RTPConnection, DeviceRecording and CAS_Signalling. So the likely cause is the same: the numeric text box user control lives under ASP, not the global namespace, and these enum names are not the ones CMSRecordType declares. I still need to confirm in CMSRecordType that CloudBaseServer and MacAddressRange exist and that the old names are gone.

For the type, I qualify every occurrence as global::ASP.CMSNumericTextBox. That means the method signature, the local, both typeof and cast in the activator branch, the plain new branch, and the __ctrl6 variable in the container builder. A missed spot would either fail to compile or give an unrelated type. I could add a using directive and keep the bare name instead. Explicit qualification matches the style of the rest of this code and the sibling controls, and it avoids ambiguity if another type of the same simple name is in scope. The InitializeAsUserControl cast through System.Web.UI.UserControl stays as it is.

For the enum values, I pick the member that means the same record, not just any name that compiles. CloudBaseServer fits a DSP server drop-down, and MacAddressRange fits the MAC range collection. Still, I should check that the record page registered for MacAddressRange really shows a collection and not a single range, because the link passes the drop-down's selected ID. The AssociatedDropDownList strings stay unchanged; the comments already warn that they must track the drop-down IDs, and nothing here renames a drop-down. Other files probably carry the same stale names, so a search for CloudBaseDSP and MACAddressRangeCollection across the project is worthwhile.

A test should build the control and check three things. txtDeviceCount should be an ASP.CMSNumericTextBox, both when WebObjectActivator is set and when it is null. The two DSP links should resolve to CloudBaseServer. The MAC range link should resolve to MacAddressRange. Ideally the test also picks a value in each drop-down and checks that the link URL opens a record page of the expected type.